The serializer still checks for the old `SerializationMode.FullMetadata` name, although the enum's full-metadata mode is being renamed to `Verbose`. Callers who pick the verbose mode must still get class-name and handler metadata written on every node. Otherwise the build breaks or the mode silently stops working.

Right now the node-writing code decides on metadata from `options.Mode`. When the mode is not `None`, it writes the class name in three cases: the mode is `FullMetadata`; the expected type is null, an interface or abstract; or the expected type differs from the runtime value type. It writes the handler name only in `FullMetadata` mode. The enum member that means "always emit everything" is being renamed to `Verbose`, so both checks have to follow the new name.

I considered keeping an alias in the enum, but a second name for the same value would just blur which one to use. So I'm pointing both conditions at `Verbose` and leaving the rest of the logic alone. The handler check still has a redundant `!= None` test; I'm not touching it. Any other references to `FullMetadata` across the project probably need the same rename, and I still need to look for them. A test should serialize in `Verbose` mode and confirm that both the class name and the handler metadata appear even when the expected type matches the value type.